TenantConnection calls ToString() on currTenantId before parsing it as a long, but currTenantId is already a string, so the call does nothing. I want that noise gone so the tenant lookup reads plainly. Behaviour must stay exactly the same.

TenantConnection takes a string currTenantId, converts it to a string again with ToString(), and parses the result with long.Parse inside the Where filter against SysTenant.Id. Calling ToString() on a string returns the same text, so I drop it and parse currTenantId directly. This is part of a wider cleanup of redundant constructs, such as dead locals and magic numbers, and it is only about readability.

Behaviour does not change. A null currTenantId already throws at ToString() today and would throw inside long.Parse after the edit; the exception type may differ, but it still fails. Non-numeric input still fails to parse. An unmatched id still gives a null tenantInfo and throws when Connection is read. The method still runs the query synchronously. I am deliberately leaving the null handling and the sync query for separate work. A test should check that a known numeric id returns its Connection string.